When charges from a document are added to a new grammatio that has no debtor, the grammatio takes on that document's debtor and saves it. The debtor panel, though, does not show that debtor after the add. The panel should show the adopted debtor right away, so the user sees who the grammatio will be saved for before saving.

At present `OnProsthikiXreoseonParastikou` is `async void`. The picker's `EventCallback` wraps it in a lambda that calls it without awaiting. Because of that, the callback finishes as soon as the method reaches its first await. Blazor redraws at that point, before the server calls return and before the debtor is set on the model. The grid is rebound at the end, so the charges do appear. The debtor panel, however, is probably not redrawn with the new debtor until some later render.

My fix is to make the handler return `Task` and pass it straight through: `res => OnProsthikiXreoseonParastikou(res)`. The EventCallback then awaits it and redraws the page once everything is done. I prefer this to scattering extra `StateHasChanged` calls, because it also brings exceptions back into the callback instead of losing them in an `async void`. The doc comment needs updating to match. In the existing test, after the added charge shows up in the grid, I want to wait for `input[name=OfeiletisWriteEponymia]` to hold "Καφενείο Η Πλατεία" before saving.